Several arrow-ability tests in GameTests repeat the same steps: press a key for one frame, read the printed output, and check that a sprite or particle message and the matching "SFX plays" line appear. The dash, bubble, pause-rotate and teleport tests each spell this out by hand, with small differences. The teleport test reads output only after an extra idle frame, so it checks the effect loosely compared with the others. I want these checks to be short and uniform, so every ability is verified the same way on the frame its key is pressed.

Right now each ability test calls Frames(1, key), then Take(), then makes two Assert.Contains calls: one for the visual message, such as "DashSprite shown", and one for "SFX plays " followed by the sound name. The dash, bubble and pause-rotate tests do this in exactly the same order. The teleport test is different. It presses Q, runs Frames(1) with no key, and only then takes and checks the output. That lets the teleport effect show up a frame late and still pass.

I'll add a private helper, Use(key, shown, sound), next to the existing helpers. It runs one frame with the key, takes the output once, and asserts both the shown text and "SFX plays " + sound. I prefer a helper taking the message and sound name over folding the check into AssertWindowAfterADelay. That helper starts with Frames(9) and serves a delayed-window case, so it doesn't fit an effect that fires right away. I keep the sound prefix inside the helper so callers pass only the name, such as "arrowTeleport".

For the teleport test I call Use(KeyCode.Q, "TeleportParticles plays", "arrowTeleport") first and then run Frames(1) before the position assertion. This tightens the test: the particles and sound must now print on the frame Q is pressed, not one frame later. If the game emits them a frame late, the test fails, and that is intended. The second frame's output is no longer taken there, so it falls into the later Take() after Frames(20), which checks only that "arrowDeath" is absent. That should be harmless. In the dash test, Q is pressed a frame before F with no Take in between, so Use still sees the Q frame's output along with F's, as before. The velocity, position and hide checks stay as they are.